The messaging viewer code still calls its list helpers (adding to a lazily created list, finding the first match, finding all matches) through the old `NORMETOList` name. It also imports the `NORMETO.UI.Utilities` and `opti.utilities` namespaces. The shared utilities have been consolidated, so these references should move to the helpers' current home, probably under `normeto.opti.utilities`, and the stale imports should go.

The messaging code across the library must build against the reorganized utilities. The reply, forward, send and recipient-display behaviour has to stay exactly as it is.

This part of the messaging viewer leans on one static list helper in many places. It calls `NORMETOList.Add(ref list, item)` to build the From list and to seed the reply's To list. It does the same for the default empid and computer-name lists of the employee picker. `SearchList_GetFirstMatching` decides whether a reply recipient is dropped as a duplicate of the sender, and it also finds the `sent_datetime` column when a draft is sent. `SearchList_GetAllMatching` splits the receiving entities into the To, CC and BCC text boxes. The file also imports `NORMETO.UI.Utilities` and `opti.utilities`, which appear to exist only to reach that helper.

The need comes from the utilities being regrouped. The list helpers now live under a new class name, probably in `normeto.opti.utilities`, which this file already imports. The neighbouring messaging files are moving in step. They change `InsertListIntoSortedList`, `NotNullOrEmpty`, `Sort` and `ListEquals` call sites, and they switch `NORMETO_SSH_DB` and `NORMETOAdmin` to static imports from `normeto.libs`. If this file keeps the old name and old imports, the library won't build as a whole.

I could add a using-alias that maps the old name onto the new class and leave every call site alone. That would keep the dead name alive in one file while the rest of the messaging code drops it, and readers would need to know the alias exists. Renaming each call site to `ValneVo` and deleting the two stale imports keeps this file consistent with the others. It is also a purely mechanical change: same method names, same argument order, same comparers.

Because everything rides on the helpers behaving identically, I still need to check their semantics on the new class.
- `Add` has to keep creating the list when the ref argument is null, since `fromEntityList`, `receivingList` and the default lists all start as null.
- `SearchList_GetFirstMatching` must still return null on no match. The `removeEntity` expressions compare against null to decide whether to drop an employee or machine already in `receivingList`, alongside the self check and the BCC rule for non-master admins.
- The `sent_datetime` lookup searches `SqlColumnListStatic`, which the message class sorts with `SqlColumn.CompareName()`. If the search assumes sorted input, the comparer used for sorting and searching must still agree.

Other names in this file also need to resolve after the imports shrink: `NORMETOAdmin.Admin`, `NORMETOClock`, `NORMETOAdmin.getHostName`, and the `MakeCopy` extension. I need to confirm none of them came from the two namespaces I'm dropping. If one did, I'll import it from its new location rather than keep a stale namespace. Any remaining `NORMETOList` mentions in comments elsewhere should be updated too, as the message class's `Equals` summary already is.

A test should pin down reply behaviour:
- The original sender ends up as a To recipient.
- Entities already present as the sender are removed.
- The current user's empid and host name are removed.
- BCC entries are dropped for a non-master admin and kept for a master admin.

For the recipient display, a message with mixed To, CC and BCC entities should fill each box correctly, and the BCC box should depend on the from-me and to-me-BCC rules. Sending a draft should still set the `sent_datetime` condition on the right column. The default picker lists should contain the admin empid only when it is positive, and should always contain the host name.